Typing an out-of-range number into an IP address field silently gives the wrong address: 300 becomes 44 and -1 becomes 255. The control should reject any field that is not a valid octet, so users cannot save a different address from the one they typed.

The IPAddress getter on the control reads the four text boxes and runs each through int.Parse, then casts the result to byte. The cast keeps only the low 8 bits. Empty or non-numeric text already throws, but numbers that fit in an int and fall outside 0–255 wrap quietly into another valid octet. Checking the range by hand after int.Parse would work. Parsing directly with byte.Parse is simpler: it throws FormatException for empty or non-numeric text and OverflowException above 255. A negative field probably fails too, but I should confirm that.

The settings caller already catches both FormatException and OverflowException and shows "Invalid IP address." So I only need to update its comment to say byte.Parse, and its catch block stays the same. Other callers of the getter still need a look. Tests should check that 255 parses, that 256 and -1 throw instead of wrapping, and that an empty field still throws FormatException.